The schedule engine's public surface is hard to work with because the same operations go by different names depending on the caller. The main window reaches the settings and schedules through one vocabulary, while the launcher and the reminder window use another for the same lookups, additions, disables and timing queries. I want one consistent set of names used everywhere, so the engine reads as a single coherent API and can be covered by unit tests (countdowns, daily, weekly, monthly and idle schedules). The app's behaviour should stay exactly the same.

Today the main window talks to the scheduler through `appState`, which is probably the same engine object the launcher and reminder window hold. It reads the settings through `Current`, and it adds, finds, disables and re-arms entries through `AddSchedule`, `FindSchedule`, `DisableScheduleUntilReenabled` and `ResetFiredAtForNextOccurrence`. Elsewhere the same work goes by other names: `FindEntry` and `EvaluateCandidate` in the reminder window, and `RefreshSchedules`, `DisableSchedule` and `GetNextRunTime` in the launcher. Each name is understandable alone, but together they make it hard to tell which calls do the same thing. That matters now because I want to write tests against the engine directly, and the tests should use one vocabulary.

The settled surface is `Settings` for the backing `AppSettings`, `AddOrUpdate` for inserting an entry at a given time, `GetSchedule` for lookup by id, and `RepeatAutoEnable` for disabling an entry, either with a re-enable time or with null for indefinitely. It also has `PrepareSchedule` for re-arming an entry that was just switched back on, `ComputeTiming` for the per-entry candidate, `GetNextTriggerTime`, and `MarkAppLaunch` for the start-up pass. In this file that means every `appState.Current` becomes `appState.Settings`. That covers the draft save and restore, `SaveSettingsFromUi`, `SaveClockSettings`, and the three delete paths that edit `Settings.Schedules` in place.

I could keep the old names as thin wrappers next to the new ones, which would shrink the change. I'm not doing that, because then there would be two names for every operation, and that is the confusion I'm trying to remove. The call sites are few and purely mechanical, so renaming them outright is cheaper than keeping aliases alive forever.

Behaviour has to stay identical, so I'm watching the places where the window does more than call the engine. `ToggleScheduleEnabled` still sets `found.Enabled` and clears `AutoEnableAtUtcTicks` itself before asking the engine to prepare the entry. Both disable branches still pass either the dialog's `ReenableTime` or null. `EditSchedule` still refuses `Phase.Initial` entries and enabled ones. The deletes still go straight at the schedule list and then call `SaveSettings` and `RefreshMainView`. None of that logic changes, only the member names it goes through.

Other code has to move with it. The launcher's start-up path, its queued-task path and its self-check scenario all switch to `MarkAppLaunch`, `AddOrUpdate`, `RepeatAutoEnable` and `GetNextTriggerTime`. The reminder window switches to `GetSchedule` and `ComputeTiming`. The reminder window's sound check now compares against `Status.Default`, and whether that gives the same result as the old `SoundMode.Off` test still needs a look. Anything else that touches the engine, whether other partial files of `MainWindow` or dialogs like `ScheduleReenableDialog` that take `appState`, probably needs the same sweep before it builds.

The tests should pin down the behaviour the rename must not disturb, driven second by second through `AdvanceOneSecond` with a controllable idle provider. A countdown fires once at its exact time and then disables itself. A daily clock time fires at its time and re-arms for the next day. A weekly entry fires only on the days in its mask. Monthly day 31 falls back to the last day of a shorter month. An idle entry fires once the idle threshold is reached and does not fire again until input resets the idle counter.